The comments on SetButtonState across the form classes describe the button states with loose, inconsistent names: "grid", "read-only", "add", "browse", "edit", "New", "Query", "LIST/ADD/MODIFY". None of these match the ComButtonState values the code actually switches on, which are List, Detail and Trace. The comments should use those real state names, so a reader can match each comment to the case it describes.

In this file, the summary on SetButtonState speaks of "the three grid states". The List case is commented as keeping Save visible but disabled "while the grid has focus". The Trace case is commented as "read-only mode". The switch itself branches on ComButtonState.List, Detail and Trace, so the comments don't line up with the code. A reader has to guess that "read-only" means Trace. Other forms overriding SetButtonState make the same mismatch with different words, which suggests each comment was written independently.

I'll only reword the comments. They should name List, Detail and Trace, and say that any other state value leaves the buttons as they were. No behaviour changes. I also won't describe anything the cases don't actually do: for example, the List case doesn't care about grid focus, so that wording goes. The same rename is needed in every other SetButtonState override, including the Chinese summary that lists the three states. Since only comments change, there is nothing for a test to pin down beyond the project still building.